All four fan-coil actuator variants (1112, 1122, 1212, 1222) currently share one generic model and one non-specific view model. Nothing reads the per-channel configurations of valves, outputs, fans and binary inputs once the tool connects to a device, so the UI cannot build its tabs from what the connected hardware actually reports. Each variant should get its own device behaviour and a matching view model. Right after connecting, that device should read its channel configurations, so the tabs reflect the real device. Application-version handling and the product ranges must keep working as they do today.

Right now FcaExtension is a non-generic abstract base over AnalogDeviceExtensionBase with IFcaModel and FcaExtensionViewModel. Its container module is FcaModule. That module registers the single FcaModel as IFcaModel and IAnalogDeviceModel, once per lifetime scope, and sets ApplicationVersion from a provider on every activation. The four variant extensions only differ in type, name and simulation file. So the container cannot tell them apart, and nothing is queued to read the channel configurations after connecting.

I want to make the base generic over the device type, FcaExtension<TDev> with TDev constrained to IFcaDevice, and have each variant close it with its own device class. FcaModule<TDev> then registers TDev as itself and as IFcaDevice, and registers FcaExtensionViewModel<TDev>, so the view model receives the concrete device. One alternative is to keep a single model and branch on DeviceType at runtime, or to pick the device type with a switch inside one module. Both put the variant logic somewhere that the compiler does not check. With the generic, each subclass states its device in one place.

The extension also overrides GetOperationRequestsToBeExecutedAfterConnecting. It resolves IFcaDevice from its LifetimeScope and wraps each operation from CreateOperationsToReadInitially in an OperationRequest. The device is InstancePerLifetimeScope, so this resolves the same instance the view model holds. The read callbacks fill the configuration lists the view model builds tabs from. I need to confirm that LifetimeScope is the extension's own scope and not a parent scope. I also need to confirm that System.Linq is imported for Select.

Some side effects follow from making the class generic. The static DeviceDescriptor and the two generators become per closed type, so each variant gets its own instances. I'll update the header comment to say "shared by all instances of a variant". The knxml resource loads through typeof(FcaExtension<TDev>), which still points at the same assembly. The new using directives probably bring another type named Version into scope, so I'll qualify the provider as Func<System.Version> in both the extension and the module. The try/catch fallback to 0.1 stays as it is. OnActivated now works on a TDev instance, so IFcaDevice has to expose a settable ApplicationVersion. That still needs a check.

Other code has to follow. Each variant extension changes its base class. SimulatedDevice.Initialize now takes the extension as a third argument. The devices' operation names change from the old Channel_read-style names to ReadValveConfiguration, ReadOutputConfiguration, ReadFanConfiguration and ReadBinaryInputConfiguration. Some namespace imports move, and the WriteOnlyOperation constructor gains an extra argument at the command-execution call site. Anything that still resolves IFcaModel or IAnalogDeviceModel from these scopes will break, and I need to search for those uses.

For tests, I want the following to hold for each variant module. Resolving IFcaDevice and TDev inside one scope returns the same instance. FcaExtensionViewModel<TDev> resolves. ApplicationVersion gets the provider's value, and gets 0.1 when the version string is malformed. The operations returned after connecting should match, one to one, what the resolved device's CreateOperationsToReadInitially yields. Running them should fill the valve, output, fan and binary-input configuration lists.